In this updater test, the two checks on the SoftwareUpdater.log file each read the whole file from disk separately. The test should read the log once and run both assertions on that same content. That makes it cleaner and keeps both checks looking at the same snapshot of the log.

Right now the test asserts two things about SoftwareUpdater.log in the data directory. One is that it contains the "ERROR Utilities.ProcessException: " prefix. The other is that it contains the message saying the "MissingProduct" -b "production" invocation exited with code 1. Each Assert.Contains calls File.ReadAllText with the same Path.Combine expression. That repeats the path building and the file I/O, and the two checks read the file at two separate moments. If the updater process were still writing, the log could in principle differ between the reads.

I'll read the file once into a local string named log and pass that to both assertions. I'm not pulling the path into a helper or field because this is the only spot in the test that reads it twice. The asserted text stays exactly as it is, so the test's behaviour doesn't change, and no other code needs updating.